A fresh player starts at Level 10 rather than Level 1. On every launch, the menu's start-up code writes 10 into the saved "pLevel" pref before it reads that pref. As a result, the first-run path never runs. A first win also jumps the player to Level 11, and the menu shows "11 wins till Level 11". New players should start at Level 1, with one win needed for Level 2. Saved progress should carry over from earlier wins.

Right now, Menu's start-up sets Level = 10 just before it reads "pLevel". Its own comment says this makes the saved level never 0 at that point, so the first-run branch is skipped. Every run therefore looks like a level-10 save. The end-of-match test bakes that in: it expects pLevel and pGamesToLevelUp of 11 after one win, and the text "11 wins till Level 11". I'll drop the forced assignment so that a missing pref reads as 0 and the first-run branch sets the player up at Level 1. I'm not special-casing it elsewhere, because the game already has a first-run path and the forced write is the only thing bypassing it. I still need to confirm that the branch really yields "Level 1" and "1 win till Level 2".

Other tests quietly relied on level 10, probably because items, cargos and the like unlock by level. So the test helper Play.Start gets an optional level that is written to "pLevel" before the game starts, modelling progress from earlier wins. ReadyToLaunch passes that level through, and the lander, bomber and side-menu tests ask for 3 or 4. The end test should pin down the start text "Level 1" and "1 win till Level 2". After one win, pLevel and pGamesToLevelUp should both be 2 and the text should read "Level 2" and "2 wins till Level 3". After a following loss, the count should stay at 2.